The insert and update methods for orders in the clinic class library hold their converted dates in local variables with misleading names. The request date and the reception date end up in variables named after stock and cost purchase dates, probably left over from similar code for another table. When reading the update method it looks as if purchase dates are being written to fechasolicitud and fecharecepcion, which makes the mapping hard to check and easy to break. Please rename these locals so each one clearly matches the pedidos column it feeds. The generated SQL must not change.

Both the insert and update routines for pedidos call Utilidades.FechaPostgres on gsFechaSolucitud and gsFechaRecepcion, and the results go into string locals. In the insert, the request date is already called sFechaSolicitud, but the reception date is called sFechaCompraStock. In the update, the request date is called sFechaCompraStock and the reception date sFechaCompraCostos. So the same name, sFechaCompraStock, means the reception date in one method and the request date in the other. None of these names say anything about pedidos. Behaviour is correct as far as I can tell: each local comes from the right field and goes into the right column. The names are simply wrong, and a reader has to trace each assignment to confirm the mapping.

The fix is a pure rename. I want sFechaSolicitud for the value from gsFechaSolucitud and sFechaRecepcion for the value from gsFechaRecepcion, in both methods, so the names match the column names fechasolicitud and fecharecepcion. I also thought about dropping the locals and inlining the FechaPostgres calls. I decided against it because each value is used twice in its ternary, once for the empty check and once for quoting, so inlining would mean two calls per date and noisier lines. Keeping the locals with honest names is the smallest readable change. I'm leaving the misspelled property gsFechaSolucitud alone, since other code probably binds to it and renaming it is a wider change.

For edge cases, the empty-string branches must still behave exactly as before. In the insert, an empty request date gives "default" and an empty reception date gives NULL. In the update, either one gives NULL. Every use of the old names has to be replaced within each method, or the code won't compile. That makes a missed spot easy to catch, but I still need to check that I don't swap the two dates while editing. Since these are locals, nothing outside these methods should be affected.

A test should build the insert and update SQL strings for a pedido with both dates set, and then with each date empty. It should confirm that the request date lands in fechasolicitud and the reception date in fecharecepcion, and that the default and NULL fallbacks are unchanged.